The patient search filter holds its results in a local variable named `tempLisrt`. The name is misspelled and says nothing about what the list contains, which makes this part of the grid filtering harder to read and maintain. The variable should get a correctly spelled name that describes its contents. Search results, grid contents and selection of the current patient must not change.

Today the search handler builds a list from `PatientList`. It keeps a patient whose city, birth date string, full name or reversed full name contains the search text. The list goes into `grdPatients.ItemsSource`, and then the same list is used twice more. Once it checks with `Any` whether `Tools.CurrentPatient` is among the results, and once it selects that patient with `First` after scrolling to the last row and forcing a layout pass. The local is called `tempLisrt`, which is a typo and also misleading, because the list is not temporary. It is the grid's data source after filtering. I am renaming it to `foundPatients`, which says plainly that these are the patients that matched the search.

This is a rename only. The declaration and its three uses (the ItemsSource assignment, the `Any` check and the `First` call) must all change together, or the code will not compile. The query, including its operator precedence that the comment above it explains, stays exactly as it is. So does the scroll-then-select sequence. I am not touching the odd indentation of the query continuation lines or the scroll-to-last-row workaround here, to keep the change purely about naming. No new test is needed. Any existing checks that filtering returns the same rows and reselects the current patient should still pass unchanged.